Saving a service without a host fails with a server error instead of the usual validation message saying the host is required. A host that only contains "http://" or "https://" somewhere in the middle is also accepted. Both should come back as clean validation errors.

In ServiceValidator, Host has a NotEmpty rule. There is also a separate rule on the whole object that calls BeValidHost(dto.Host) with no guard. When the host is missing, NotEmpty fails as it should, but the second rule still runs. It passes null to Regex.IsMatch, which throws, so the request probably ends up as an unhandled error rather than a validation result. The pattern "https://|http://" is also unanchored, so any string with either scheme anywhere in it passes, and the message "O host precisa iniciar com http:// ou https://" is not really enforced.

I'll add When(x => !string.IsNullOrEmpty(x.Host)) to the scheme rule. Then an empty host gets only the "É necessário informar o host" message and no second, confusing scheme error. Making BeValidHost handle null itself would stop the crash, but it would still add that redundant error. I'll also anchor the regex with ^ so the scheme has to come first. The test should post a service with no host and expect the validation response. The new test expects Conflict, which is probably how validation failures are returned.